Road tiles never get placed on cells that already hold road scaffold. Buildability checks treat only cells that are empty or typed NONE as free. Scaffold placed to plan a road should count as free ground for road tiles, and scaffold reads elsewhere in generation should match this typing.

Right now IsBuildable walks the permutation's Coords through m_gridRef. It marks the tile as not fully empty as soon as a cell holds a MapObject whose GetMapObjType() is anything other than NONE. That check seems to come from an older idea of what filler cells hold. Road planning now leaves MapObjectRoadScaffold objects in the grid, so the check rejects exactly the cells we want roads on. I'll change the allowed type to SCAFFOLD and update the doc comment to say covered cells must be empty or hold only road scaffold. Note that NONE-typed objects will then block placement. I think that's acceptable, but it still needs a look whether anything still writes NONE objects into the grid.

The connection-reading code in generation casts to MapObjectRoadScaffold when it sees ROAD. It should key on SCAFFOLD instead, or the `as` cast can give null there. That code also calls GetCell without a null check, so coordinates outside the grid still need care. The enum value and the scaffold's reported type probably need updating too. A test should put scaffold under a permutation and assert IsBuildable passes, then put a real road or decor object there and assert it fails.